The base document path ends with a hard-coded backslash. On platforms that use a different directory separator, this produces broken paths when relative names such as the temp file path are appended. The base path should end with the platform's own separator so that appended paths resolve correctly wherever the application runs.

The getter for GetFileDocument reads FileHomePath from system parameters and falls back to AppDomain.CurrentDomain.BaseDirectory when it is empty. It then checks for a trailing "\\" and appends one if it is missing. GetTempFilePath and probably other callers concatenate relative names onto this value. On a system whose separator is "/", a base directory already ending in "/" gets a stray backslash added. The result is a mixed or wrong path. The fix is to test and append System.IO.Path.DirectorySeparatorChar. I am choosing this over rewriting callers to use Path.Combine, because it keeps the existing contract that the value always ends with a separator.

One edge case: a configured FileHomePath that ends with the alternate separator will still get the primary one added. That is harmless on Windows. I will update the two comments that mention a backslash. The TempFilePath parameter values themselves may still contain backslashes, and they still need a look. A test should check that the result ends with DirectorySeparatorChar both when FileHomePath is empty and when it lacks a trailing separator.